Loading a savefile currently accepts data of any type it names, even types the game never writes. Such a file should be refused with a serialization error, and progress that is already loaded should stay as it was.

Both load paths in the save manager create a bare BinaryFormatter, cast the result to byte[][] and hand each blob on. Nothing checks which types a file names, so a file holding a foreign type such as List<int> loads without complaint. I will give both formatters a SerializationBinder. It resolves a type name only against the game's own assembly (the one holding WoofSaveManagerData) and Unity's assembly (the one holding ScriptableObject), matching by short assembly name so version strings do not matter. Any other type throws SerializationException. A hand-kept list of allowed types would drift whenever a new IWoofSavable asset is added, so allowing whole assemblies is easier to maintain.

One case needs care. The outer byte[][] is probably written as a primitive array record that never reaches the binder, but I still need to check that. I also need to check whether the inner blobs go through a formatter that uses the binder. The test should write a slot whose outer array holds a serialized List<int>, assert that LoadGame throws SerializationException, and assert that timesLevelPlayed is left untouched.